When a statement runs in batches, the trace log records the raw query text, while the trace logging elsewhere probably records the version of the SQL prepared for logging. Batched runs should log the same prepared text so trace output is consistent whichever path executes.

In the batched branch, the loop keeps calling ExecuteNonQuery while numberofMatches equals batchLimit. Because numberofMatches starts at batchLimit, the body always runs at least once. Each pass wraps the call in StartTraceLogTimer(startTime, query) and StopTraceLogTimer, and adds the affected rows to totalMatches. After the loop, AddTraceLogEntry records the raw query together with totalMatches. A secureSqlForLogging value is already in scope, and it is the text intended for the trace log. This branch simply passes query in its place, so it is probably the odd one out.

The smallest fix is to pass secureSqlForLogging to both the timer start and the final log entry. The batching loop and the command execution stay as they are. I could move the conversion inside the trace methods, but callers already build the logging text, and changing those methods would affect every path. I still need to check that the else branch already uses secureSqlForLogging. A test should run the batched path with tracing on and assert two things: the timer and the final entry both carry secureSqlForLogging, not query, and the logged count still equals the summed row total.